Received correspondence is registered inconsistently. Its change log is created under the code "OD" instead of the received-correspondence type used elsewhere. Its forwarding records are stamped "OD" too, so anything that looks up forwarded letters by the received type misses them. Status changes are logged under a separate "status" kind. Each of these should use one consistent type and one change kind.

In this form the constructor builds ZmianyObiektowClass with TypEwidencji.OD. Each forwarding record gets przekaz.Typ set to TypEwidencji.OD.ToString(), so the stored text is "OD". Elsewhere the code opens received and sent letters as TypEwidencji.Otrzymana and Wyslana, although the dictionary form still passes Otrzymane and Wychodzace. The new operator dashboard filters forwarded letters by the strings Otrzymana and Wyslana. A letter forwarded from here would never appear there. The change-log kinds have the same overlap. Status changes use ZmianyNaObiekcie.Status here and ZmianaStatusuKorespondencji in the list form. Edits and inserts use Edycja_obiektu and Nowy_obiekt, where Zmiana and Wprowadzona are the general kinds.

I'm settling on one member per meaning: Otrzymana for received correspondence and Zmiana for a status change. The status text still goes into the description, so nothing is lost. I could map "OD" to the received type inside the dashboard query, but that keeps two names for one thing alive. If the redundant members are then dropped, every other call site has to move at the same time, including TypZalacznika.PLIK_LUB_LINK becoming Plik. Rows already stored as "OD" probably need a data update; that needs a look. A test should check that a forwarding record saved here has Typ "Otrzymana" and that a status change is logged as Zmiana.